The overlord can't found the alliance base from the map, and can't get into the base to work on its buildings. The create buttons on the tile step and on the requirements step do nothing. The base's scene doesn't show its home view with the buildings. Founding the base and upgrading its buildings should work end to end.

In PlayerHost, host setup registers which components are held for each UI piece. The report views and the alliance info page are covered. AllianceBaseCreateStepFirst and AllianceBaseCreateStepSecond are not, so their btnCreate buttons never send "CreateAllianceBase". I'll wire both steps the same way, with Sends on each btnCreate, so a tap reaches the create flow. The alliance base scene loads from an asset bundle. Its AllianceBaseHome view has to be registered as the "alliancebase_home" prefab, or the scene has nothing to build.

CityBuilding's mainBuilding model is assigned while the building loads, and the building prefab leaves it empty. So it should be marked NotSaved rather than treated as prefab state. It still needs a look whether the city scene relies on the same rule.

The test should found the base on a plain tile, enter the base through the info row, tap slot 0, and see the building details dialog open with no exceptions.